The undo/redo action classes sit under the namespace MinoLix.PelvaRo, a name that is unclear and says nothing about what lives there. Callers in the 2D flue code, the 3D and light editors and the right-click menu all reference them by that name. The actions should live under a clearly named namespace so the undo/redo system is easy to find and read.

In this flue controller, starting a drag records the cursor offset and then calls FlueMoveAction.Begin on the selected flue. EndOpeStep calls FlueMoveAction.End when the operation was a Move. Spawning a flue adds it to its floor and then calls FlueCreateAction.DoAction. All three calls use the fully qualified MinoLix.PelvaRo path. The action classes, including the flue and pillar create and delete actions, are moving to MinoLix.Actions, so every reference has to follow. I am keeping the fully qualified form here rather than adding a using directive. That keeps the edit small, and it matches how the 3D drag and light editor files write their calls. Other files that import the namespace get their using line switched instead.

Behaviour must not change. The move action still begins after m_vDPos is set and ends only for the Move type, and creation is still recorded after the flue is added to its floor. Anything left pointing at PelvaRo will fail to compile, so a project-wide search is needed. A test should check that undo after creating a flue deletes it, and that redo brings it back onto its floor.